On wizard-style master entity pages, the wizard's steps are never shown beside the page content, so users cannot see where they are in the wizard. These pages should show the wizard's step bar next to the content whenever the view model says the wizard is visible, and hide it otherwise.

Right now the constructor of this page base only turns off the navigation-bar icon function via NavigationBar.DeactivateEvvodorIconFunction. Nothing puts the wizard's steps on screen. The master-detail page base is gaining a side-bar slot, SideBarContentView, which sits left of the main content in a horizontal stack. Its container gets the page's ViewModel as BindingContext in BindBar. So every page of this kind can fill that slot here, once, rather than each derived page doing it.

I wrap a WizardActionBar in a ContentView. Its WizardViewModel comes straight from App.ViewModelLocator. I bind the wrapper's IsVisible to WizardIsVisible, so the view model decides when it shows. The FallbackValue of false matters as an edge case. Before a binding context arrives, or for a view model with no WizardIsVisible property, the bar must stay hidden and not take width from the content. A test should check that the steps appear only while WizardIsVisible is true.